When the portal refuses a community editor request, the editor still behaves as if it succeeded. Adding content inserts an empty entry into the list, and saving the additional project information shows the success message. The editor should show neither when the save fails.

Right now AddContent takes whatever CommunityService.AddContent returns and appends it straight to Content. UpdateMoreDetailsContent awaits UpdateAppAsync, ignores the result and always fires TimedDisplay.ShowContent. The service probably reports a refused request by returning null rather than throwing, since the test expects UpdateContent to come back null. So a failed add puts a null item into the list, and a failed update still announces success. I'll keep the null-return convention instead of switching to exceptions. I'll check each result and only add the content or show the timed message when the result is non-null. The order calculation stays as it is. Other editor methods that call the service probably need the same look.

The test should render the editor against a refusing portal, click "Add Image" and "Update Additional Project Information", then wait for both requests to go out. It should assert that the card count stays at 2, which is probably the existing rendered content, and that "Additional content updated successfully." never appears. It also confirms UpdateContent returns null in that setup.